When a query against the database fails, for example a stored procedure that does not exist or a command that throws, the payer pages can run out of connections. Once enough failures have built up, even valid queries can no longer get a connection. A failed query should give its connection back the same way a successful one does, so that errors do not slowly take the application down.

Today SqlSelectDataSet and ExecuteSqlCommandWitReturn each create a SqlConnection from the "ConStr" connection string and open it. They then run Fill or ExecuteNonQuery and call Close only after that succeeds. If Fill or ExecuteNonQuery throws, as a SqlException does for a missing procedure, Close is never reached. The connection stays open and out of the pool until the garbage collector finalizes it, which may be much later. Enough failures in a row use up the pool, and later calls block or time out even though they are fine. The fix is to wrap each connection in a using block, so Dispose closes it and returns it to the pool on every path, including when an exception is thrown. I could write try/finally around Close, but using is shorter and covers both methods the same way. I'll keep the explicit Close and the return inside the block. Closing twice does no harm, and the DataSet and the row count do not depend on the connection staying open. Both the SqlDataAdapter and the caller's SqlCommand stay undisposed, as they are now.

A test should fail a query more times than the pool has connections, using both the select path and the non-query path. The test comment takes 100 as the pool size. After that, a real select such as SelExistRevenuePayaDetails with an AgentID that matches nothing should still come back quickly with zero rows. SqlSelect is probably a thin wrapper over these helpers, but I still need to check that.